In MFindSourceUI, the method that builds the source list text for a material keeps its go-button flag in a local named IsGoto. That breaks the codebase's naming pattern, where locals such as aContent and aWar carry an "a" prefix. A capitalized local reads like a property or field, which misleads readers. The local should follow the prefix convention, and the panel's behaviour must not change.

The method returns early when mMaterialData.MaterialID is 0. Otherwise it loops over at most two sources and appends text to aContent. When a source is 1 or 2, it sets a boolean that later decides whether mGoBtn is activated. Every other local here except the loop counter i uses the "a" prefix (aContent, aWar). Only this flag is named IsGoto, which looks like a member. The cure is to rename it to aIsGoto everywhere it appears: the declaration, the two assignments in the source 1 and source 2 branches, and the check after mContentText.text is set. Turning it into a field, or replacing it with a LINQ check over Source, would change more than the naming problem calls for.

The variable is method-local, so nothing outside this method refers to it, and no other file needs changing. Behaviour is the same after the rename: the flag starts false, either war source sets it true, and the Go button is shown only in that case. A regression check should confirm that sources 1 and 2 still show the button and that the other source values do not.